When a loading job's URL has no query string, the URL helper in the loading code returns an empty string, so the URL is lost from whatever it is used for. Such URLs should come back unchanged. The job queue should also be straightforward to drive from the new frame-stepped tests.

In the URL helper, the code looks for '?' with IndexOf and returns "" when it finds none. It only builds a new string with a StringBuilder when a query is present. A plain URL therefore comes back empty, which is clearly wrong. Returning url as-is in that branch is the right fix. I don't want to rework the helper, and the query-handling path stays as it is. The tests should cover a URL with no '?' and a URL with a query, to check both branches.

MarkJobComplete(bool isSuccess, int idx = -1) forces every caller to pass the flag even though success is the common case. A default of true lets callers write just MarkJobComplete(). I need to check that this doesn't make any call ambiguous with the other MarkJobComplete overloads the tests use, such as the key/value/success/idx one. The currentTransaction field is typed ITransaction, but it probably needs to be ITransactionTracer to match what the tracing API hands back. I still need to look at where that field is assigned and finished. The new LoadingQueueTests check that parallel jobs start with their leader, that conditional jobs are skipped when their key is missing, and that a task started while another is running waits in the queue.